The connector data-source methods take their "read changes since" argument under different names: some use since, the documents methods use modifiedSince. Call sites pass it by name, so the live projection readers follow whichever name each source method happens to use. That makes the SDK awkward to learn and to implement against. The parameter should have a single name across all source methods, one that says it is a UTC watermark. Every live reader, and the comments that describe its null-means-everything behaviour, should use that name too.

LiveSalesOrdersProjectionReader reads orders, order lines and quotes through _source.Get…ModifiedSinceAsync(since: null, ct) and buffers every row into a list before returning. Its doc comments say "since: null" reads everything. The parties reader does the same with since, while the documents reader passes modifiedSince. Because the arguments are named, renaming the parameter on the source methods breaks every one of these call sites. So the readers have to change at the same time as the source interface.

I am settling on watermarkUtc. It states both the role, an incremental sync watermark, and that the value is UTC, which neither since nor modifiedSince does. The null argument keeps its meaning of a full read. The buffering and the in-memory filtering don't change: the documents reader still filters by direction after reading the full stream. In this file I am updating the call arguments in GetSalesOrdersAsync, GetSalesOrderLinesAsync and GetQuotesAsync, plus the two summary comments that quote the parameter. GetQuotesAsync still ignores its from and toExclusive arguments, and this rename does not touch that.

While I'm in this file, the using for Quaberia.Insights.Connectors.Sdk.Errors looks unused, so I'll drop it. I'm trimming similar stale usings in sibling files, but I still need to confirm each one compiles without them. Any source implementations in connectors outside the SDK, and any tests that call these methods by parameter name, probably need the same rename and still need a look. Tests should pin down two things. A null watermark returns every row from the source, in source order. An empty source yields an empty list.